The user-picker autocomplete in the forms UI has several faults. When a typed name no longer matches anything, the old suggestions stay on screen instead of going away. The background lookup reads the text box from a worker thread. Reading the selected groups makes the stored group list grow on every read. A name whose user cannot be loaded makes reading the selected user ids fail. The control should show no suggestions when nothing matches and return stable group and user selections. It should also drop results from lookups that a newer one has superseded.

The `SelectedUserIds` getter splits the text box content, looks each name up in `originalAutoCompleteCol`, and calls `UserSessionProxy.Instance.GetUserByID(...).ID` directly. If the proxy returns null for an id it still has, the getter throws. The `SelectedGroups` getter assigns `this.groups` to a local and appends matches to it, so it is really appending to the field. Each read can grow the stored list, and only the `Contains` check keeps duplicates out. A getter should not change state. I will start from a copy of `this.groups` so reads leave the field alone, and skip a null user instead of dereferencing it.

The autocomplete flow is the bigger problem. `OnDoWork` runs on a BackgroundWorker and calls `SelectedUserIds`, which reads `textBox.Text`. That touches a control from the wrong thread. It also sets `e.Cancel = keys.Count == 0`, so a lookup with no matches shows up as cancelled. `OnWorkerComplete` returns early on `e.Cancelled`, and the combo keeps whatever the previous lookup put there. The user sees suggestions that no longer fit what they typed.

For the threading issue, I could marshal back to the UI thread from inside `OnDoWork`. It is simpler to capture the value up front. `AutoCompleteWorkerArgs` already carries the text and key. I will add a settable `SelectedUserIds` list to it, fill it on the UI thread where `worker2` is created, and have `OnDoWork` read only its arguments and `userNameDict`. The ids are then a snapshot taken at keystroke time. That is the right point, because the text is captured at the same moment. The doc comment on `OnDoWork` needs updating so it no longer says it reads the text box.

For cancellation, I will tie `e.Cancel` to `CancellationPending` on the sender, so "cancelled" only means a newer lookup superseded this one. An empty key list then reaches `OnWorkerComplete` as a normal result. I still need to check that the completed handler copes with an empty list and actually clears the combo. The comments in both methods should describe the new meaning. `WorkerSupportsCancellation` is set on `currentWorker` after `RunWorkerAsync`. That probably still works, because cancellation is only requested later, but it deserves a look. If some path calls `CancelAsync` on a worker without that flag, it would throw.

Tests should pin down several cases. Typing a prefix that matches nothing leaves the suggestion list empty rather than stale. A lookup cancelled because a newer one started has its result ignored. Reading `SelectedGroups` several times gives the same contents, and the stored group list keeps its original size. A name in `originalAutoCompleteCol` whose user lookup returns null is skipped rather than throwing. Users already selected at the time of the keystroke are still left out of the suggestions, now through the captured ids.